After saving discharge control settings, the page refreshes from the device by asking for the discharge setup and the discharge monitor data. It does this whether the save succeeds or times out. The command type names it uses no longer fit the renamed Info* naming scheme that the other configuration pages now follow. The discharge page needs to request the same data under the current names so it stays consistent and keeps building.

Right now the SavedOk and ErrorTimeout handlers on _asyncTxManager.ControlDischargeSetup each make two RequestInfo calls. One uses CommandTypes.InfoControlDischargeSetup and the other CommandTypes.InfoControlDischargeMonitor. Then each handler resumes the BrokerScheduler. SavedOk goes on to clear the edit flags on the main thread. ErrorTimeout shows the timeout error. The CommandTypes values are being renamed across the board. The other pages are moving to InfoTimeSyncSetup, InfoSchedulerSetup, InfoRemoteSetup, InfoSoCLimitSetup, InfoThermalStatus and InfoChargeSetup. For this page the matching names are InfoDischargeSetup and InfoDischargeStatus. The old "monitor" request becomes "status", in line with the charge and thermal pages.

I'm only swapping the identifiers. The call order, the resume and the UI handling stay exactly as they are. Both handlers have to change together, or the timeout path would go on using a stale name. I still need to confirm that InfoDischargeStatus maps to the same wire command the monitor request used. If it doesn't, the cache would stop refreshing the live discharge data. A test should check that both a successful save and a timeout queue exactly those two info requests and then resume the scheduler.